In PlayControl, the field that stores the starting forward direction is named `or`, and Move uses a local named `v2` for the target position, which is actually a Vector3. Readers have to work out what each one means. I want both renamed so their names say what they hold, with no change in behaviour.

Right now Start stores transform.forward in a field called `or`. Move builds a Vector3 called `v2` as the current position plus the stick input on the x/z plane. It then slerps the rotation toward a look direction taken from `v2` minus the position, at RotateSpeed times deltaTime, and steps the object along its current forward by speed times deltaTime. A Vector3 named `v2` reads as a 2D vector, and `or` is unclear. A doc comment explains the field, but the name should carry that meaning itself. I'll rename them to `startForward` and `targetPos`. The same kind of cleanup is going through MoveControl, CamControl and other scripts.

This is a pure rename, so the arithmetic, the Slerp call and the movement line stay exactly the same. I'm not touching the odd two-step declaration of `targetPos` or the redundant "subtract the position" either. Simplifying those would be a separate change. `or` is private, so outside code can't depend on it, but I'll still search the rest of the class for uses. If it compiles and the turn-and-move behaviour is unchanged, that is enough to check.